The IndexMode values used by the plot and data-cursor code have names that do not describe what they mean. "None" reads like "no mode set" when it actually means the cursor value could not be placed on the series. "ExactMatch" and "Interpolated" also hide that they are about whether the cursor sits on a data point or between two. I want the three states renamed to say this plainly: on a data point, between two points, out of range. Every use should be updated so the code reads correctly and nothing falls back to the old meaning by accident.

Today every caller that asks for an index from a cursor value gets back an IndexMode. In this plot class, the projection code for the XY and YZ planes calls GetIndexesForSeries on the SingleDataCursor2Indexes. It bails out, or clears curves, when zIndexMode3D or yIndexMode3D equals IndexMode.None. In practice that means the cursor value does not map onto the series, so the plane is not visible at that position. The name "None" suggests an unset default, and it makes checks like "if (yIndexMode3D == IndexMode.None) return" look like guards against missing data rather than against an out-of-range cursor. The mirror cursor code has the same problem with ExactMatch and Interpolated. What those really mean is that the cursor lies on a point or between two points, which decides whether the index is cast directly or neighbouring points get looked at.

I'm renaming the enum members rather than adding helper predicates or comments. The names are the source of confusion, and a rename keeps every comparison a plain equality check. In this file that means replacing None with OutOfRange in the early returns of the XY and YZ curve creation, in the nested branch that clears one or both projections, and in the two guards before ConstantIndex is updated on the existing curves. The control flow stays identical: which curves get removed, when RemoveAllCurves runs under the write lock, and when it returns early.

Other places must change at the same time or the build breaks. These include the enum declaration itself, the data cursor lookup that starts from OutOfRange and index 0, and the axis-system lookup that calls SeriesHelper and downgrades the mode when TryGetSeriesIndex fails. They also include DataCursorOwner1DimensionHelper and its doc comment, plus MirrorDataCursorBase's switch statements, where OnDataPoint and BetweenTwoPoints replace the old cases. SingleMirrorDataCursor needs updating too. Some comments still say "ExactMatch", "Interpolated" or "Stays None". Those don't affect behaviour, but they are worth a look and probably an update. Anything that serialises or logs the enum by name also needs checking, since the string form will change. The numeric values should stay as they are so nothing persisted by number shifts.

Since this is a pure rename, tests should pin down that behaviour is unchanged. An out-of-range cursor on a 3D series should still clear the matching projection, and clear both when neither plane is visible. An on-point minimum should still move the mirror cursor to the integer index. An out-of-range maximum should still call MoveToEnd.